A signed-in user sees a feature page's controls as visible and enabled even when that feature is turned off. When signed in with the feature inactive, the page should show its hidden, unauthenticated state, matching how SettingsEnabled behaves. The same holds for the port view model.

Today UpdateActiveDependentProperties tests only Authenticated. When it is true, it forces authenticatedActive to true and the authenticated visibility to Visible, whatever the active flag says. When it is false, it copies Authenticated, AuthenticatedVisibility and UnAuthenticatedVisibility from the base class. So the active flag never affects the result. The page looks live whenever the user is signed in, and the fallback mirrors authentication instead of the active state.

I'm making the condition Authenticated && active. The else branch will write fixed hidden values: false, Visibility.Collapsed for the authenticated visibility, and Visibility.Visible for the unauthenticated one. That covers both "not signed in" and "signed in but inactive", which is the behaviour the comment ties to SettingsEnabled. Copying base values in the else branch would be wrong now, because they would show the visible state when the user is authenticated but the page is inactive. The port view model has the same method and needs the same edit. Both methods only write fields, so callers still have to raise notifications, and it's probably worth checking that changes to `active` trigger a call. A test should cover all four combinations of Authenticated and active.